The code that picks and places dimension ends has fallen behind the rest of the add-in. Logging, the pick information passed between the pick and placement steps, and the per-element geometry holder are all moving to a shared form, and this file still uses the old logger, the old member names of the connector pick record and the old geometry accessor. It needs to work with those shared pieces, so the project builds and all parts agree on them. Which dimension end gets chosen, and what is logged and when, should stay exactly as it is.

This file builds dimension points from a picked element. It logs progress through `Logger.Instance?.Log` in three places: when a point pair is found, when the view axis has zero length, and in a catch block. It reads and fills `ConnectorPickInfo` through `PickPoint`, `OtherPoint`, `Reference`, `OtherReference`, `ElementId` and `Connector`. It walks the source element's solids, faces and edges through `sourceElement.Geometry`. Those three shapes are what the rest of the project is moving away from, so this file has to follow or it will not compile against them.

For the pick record the mapping is direct. `PickPoint` becomes `Point`, `OtherPoint` becomes `OppositePoint`, `Reference` becomes `PointReference`, `OtherReference` becomes `OppositePointReference`, `ElementId` becomes `PartId` and `Connector` becomes `OnConnector`. The other callers already read `pick.PointReference`, so I use the same names. The end-selection logic must not change. If there is no opposite reference, it returns the picked point and its reference with the flag read from resource 51412. Otherwise it compares `OppositePoint - Point` with the search direction using `IsSameDirection` and tolerance 51564. The opposite end wins only when that difference does not point along the search direction. The single-reference builder still sets the opposite point, opposite reference and connector to null, and takes the part id from `reference.ElementId`.

For geometry I switch to `GeometryElement` on the shared element-geometry type. That type keeps a family instance's symbol geometry in the local frame and stores the instance transform. This file already moves the pick point into that frame with `sourceElement.Transform.Inverse.OfPoint` before it builds the search lines, so faces and edges from `GeometryElement` sit in the same frame as before. The face search and the edge search, including the fallback from edges to faces when no edge qualifies, keep their structure. One thing to check: that type leaves `GeometryElement` unset and records a `Status` when reading fails. I need to look at whether the callers here can get such an instance. If they can, `.OfType<Solid>()` would throw where the old accessor might not have.

For logging I replace each `Log` call with `Logger2.Instance?.LogInfo`, keeping the null-conditional. A different file moves its debug call to `LogDebug`. The catch block passes the exception object itself, so I need to confirm that `LogInfo` has an overload that accepts an `Exception`. Otherwise the call binds to something unexpected or fails to compile. The string resource ids and format arguments, 236753 with the element id and 236967 with the view type and name, stay unchanged.

I considered adapter properties on the pick record that keep the old names. I decided against it, because two names for the same field invite drift, and the other files are being renamed at the same time anyway. Changing call sites only keeps this a pure rename with no behavioural surface.

Tests should pin down the three end-selection branches: no opposite reference, opposite point against the search direction, and opposite point along it. Each should check the returned point, reference and flag. A test should also check that a record built from a single reference has null opposite members and the right part id. Another should check that face and edge candidates from a family instance are found in the local frame, as they are now. Finally, the zero-length axis path should still log once and return the stored result.